The data-location attributes on the Matter model and on the resource server models give the artifact type as bare numbers: 6 on every Matter location and 32 on every resource server location. Nothing near those numbers says what they mean. A reader can't tell which object type a location belongs to, and a mistyped value would go unnoticed. The attributes should name the artifact type they describe, for example Matter or ResourceServer, instead of a magic number. The values the mapping sees at runtime must stay exactly the same.

In the Matter class, every DataLocation attribute passes the literal 6 as the artifact type ID. That covers the single-column locations such as Number, Keywords, Notes, SystemCreatedOn and SystemLastModifiedOn. It also covers the paired locations that fill a ref, such as Client from ClientArtifactID and ClientName, and the user refs for created and last-modified. The resource server classes do the same with 32 throughout: the Status choice ref, the URL column exposed as UNCPath or TempDirectory, and the system audit fields. The numbers work, but they carry no meaning where they are written. Someone reading the Matter attributes has to already know that 6 means Matter.

The fix I want is to write the artifact type through the enumeration, as (int)ArtifactType.Matter and (int)ArtifactType.ResourceServer, at every place the literal now stands. I prefer this to adding a private constant on each class. A constant would only restate the number under a local name and could drift from the central definition. Attribute arguments must be compile-time constants, and casting an enum member to int is a constant expression, so the attribute constructors need no change. Before I rely on this, I need to confirm that the enumeration's Matter member is 6 and its ResourceServer member is 32. If either differs, this stops being a pure readability change and would silently remap every location.

The Status property on Matter is the case I have to read carefully. Its first location carries FieldCodeTypeID = 6 as a named argument. That 6 is a field code type, not an artifact type, and it has to stay as it is. Replacing it with the Matter artifact type would be wrong even though the digits match, which is exactly the kind of confusion the bare numbers invite.

The ArtifactGuid location uses a different overload. The artifact type sits in the fourth position, after the column name, with no FieldType argument. A search that only looks at the slot after FieldType would miss it on Matter and on each resource server class. The resource server attributes also carry trailing empty strings and a final property-name argument. Only the numeric artifact type among those arguments should change.

The same substitution has to go through every model that uses these literals, so the codebase doesn't end up half-converted. The resource server family has several kinds. One maps the Status ID column to StatusID where the others use Status, and the URL column is exposed as UNCPath on two of them and as URL on the third. None of that mapping should change, only the type ID expression. Each converted file needs whatever namespace import brings ArtifactType into scope, and I'll check that per file instead of assuming it is already there. I'll also search for any remaining 6 or 32 passed in that argument position in other DataLocation usages.

A test should read the DataLocation attributes on the Matter and resource server types through reflection. It should assert that every location reports artifact type 6 for Matter and 32 for the resource server types. It should also check that the Status location on Matter still reports FieldCodeTypeID 6. That pins down the values the mapping sees at runtime, independent of how they are spelled in source. Any existing query or mapping tests over these models should keep passing with no change to expected output.